Keys that players rebind in Options from the escape menu do nothing in a level. The rebound fire key neither starts the run nor shoots, the power-up key doesn't reach the power-up code, and the hand key doesn't play the hand. Gameplay should follow the bindings players set.

Gameplay currently polls Rewired by literal action names such as "Aim", "Use Power Up" and "Shoot Rapid". Hud starts a run from START_LEVEL_AIM, and restarts from FAIL_LEVEL, only on GetButtonDown("Aim"). FPSInputController shoots on "Aim" or "Shoot Rapid". The Options screen probably binds keys to different actions, so a key the player rebinds there never reaches these checks. I'll read the actions through RewiredActions instead: Fire1 or Fire1Alt to start and fire, Fire2 for the power-up. Adding more literal strings would keep the two sides drifting apart. The hand-key path still needs a look, and so does the gamepad slow-time branch, which also uses "Use Power Up Down".

The tests drive the old action name, so every Hold("Aim") and every "action Aim" host-input line, including the endless-mode setup and the game-modes-panel run, moves to Fire1. A new test should open the escape menu and bind F, G and H in Options. It should then check that F starts the run and shoots one fireball, that G records a FIRE2 replay event, and that H on level 90 unlocks the HailSatan achievement.